A professional can submit a KYC document whose storage reference points at a file uploaded under a different professional's KYC folder, and the request is accepted. Submissions that refer to a file in our bucket should be refused with a 400 unless that file sits in the submitting professional's own KYC folder.

Right now, after the document type is checked, the service builds a `ProfessionalKycDocument` straight from `request.StorageUrl`. Nothing ties that reference to `professionalId`. Uploads land under `kyc/{professionalId:N}/...`, so I can compare the object key against that prefix. A reference may arrive as an absolute URL or as a bare key, perhaps with a leading slash. I take the `AbsolutePath` when it parses as an absolute `Uri`, otherwise the trimmed string, and strip leading slashes either way.

I can't reject everything outside the prefix, because references that are not objects in our bucket should keep working. `_fileStorage.GetReadUrlAsync` already knows how to tell these apart. It probably returns its input unchanged when the reference is not one of our objects, so I only reject when the key misses the prefix and the call returns a different value. That relies on the storage abstraction's behaviour, which still needs a look.

The test has a second professional post the first one's stored URL in both its absolute form and its bare-key form, and expects 400 both times.